The UI test helper can't drive the program the way a real user does, so tests can't cover the jobs the program is for. Every start reuses the previous run's browser profile, so the page doesn't start as a new user sees it. The tray menu can only be stepped through by keyboard, and the music submenu can't be reached. Tests can't click the page or type into the program's dialogs. Each job needs a test that starts the app from a clean state and acts through the mouse and keyboard, as a user would.

Today StartMain launches the program and waits for the navigation to complete, but nothing resets the browser profile under FilePath("userdata"). Whatever an earlier test did in the page persists into the next one: fish count, sound setting, stones left. The new job tests assert first-start values, such as three fish and a full stone count. So each normal start has to begin by deleting that directory. The deletion can fail with IOException while the previous run's browser still holds files. I'll retry it inside Until for up to 10 seconds rather than deleting once and hoping.

Tray currently right-clicks the icon at 1907,13, waits 0.6 s, then presses Down n times followed by Return or a caller-supplied key. That can't open the music submenu, which needs a hover before its items appear. It also depends on the menu having keyboard focus, which is doubtful here because the test display runs no window manager. I'll switch to pointer clicks instead. The menu opens below the icon, each item is 24.5 px tall, and a separator is 6.5 px. From that I can keep a table of y positions for the top-level items (separators not counted) and a second table for the music submenu, which is item 10. The submenu helper hovers over item 10, waits, then clicks the chosen sub-item. The `then` parameter goes away, since a click replaces the keyboard finish. I'll also raise the wait after the right click to 1.2 s, so the menu is drawn before the click lands.

Typing into dialogs has the same focus problem. Without a window manager, a newly mapped dialog doesn't get focus by itself. I'll wait until a window with the given title appears in xwininfo's root tree and take its id. Then I move focus to the panel window and back onto the dialog, the way a user would click away and back, before typing the text and pressing Return. For clicks in the page, I'll add a point click offset by 269,151. That is where the window sits after a normal start, and the first job test asserts exactly that geometry, so the offset stays honest. I'll also add an element click that reads the element's bounding rectangle centre through Eval.

Window currently runs xdotool search with an anchored regex and then xwininfo on the id it gets back. xwininfo -name takes the exact title in one call, so I'll use that. The tray tooltip window, whose title starts with the same name plus " · …", shouldn't match an exact name.

Dispose currently runs pkill -KILL on the program's children before killing it, because a killed program couldn't take its browser down. As I understand it, the browser's launcher waits on a pipe that closes when the program dies, so the children should end on their own. Killing the program alone should be enough. This still needs a look: if browser processes linger, the userdata deletion in the next start will simply retry until its timeout. I'll also note on RunProof that Mono can take about 40 seconds to end a process whose tray icon is still up, so callers give it enough time.

The tests should pin down that a fresh start shows the window at 269,151, 1382 by 777, visible, with three fish and the icon docked in the panel. Clicks on the water should drop food until a fourth fish appears. A stone click, the panel with its dex and machine code, the tray items, the music submenu and dialog input should each produce their visible effect.